Conversions that hit a problem inside a folder still end with a success message, leaving missing or partial output with no warning. When the window is ready again, the source store can stay locked. Folders with no container class, or sibling folders with the same display name, are handled wrongly. Repeated calendar exports get ever-longer folder names. The HTML headers break when an address or subject contains markup characters, and declare the wrong charset. A folder that fails should end the run with an error that names it. The window should come back ready and the source file should be released.

Today the folder walk is wrapped in a catch that swallows everything. Several inner blocks also swallow: the calendar-folder naming and a catch (Exception) further up. So a folder that cannot be created or written simply vanishes from the output, and the worker goes on to announce success. I want a folder-level failure to propagate. The outer catch should rethrow so the worker can report it. The worker then has to dispose the PersonalStorage it opened, so the file is not left locked. The per-field try blocks around From, To, CC, Bcc and Subject stay as they are. A single unreadable header should not kill a run.

Rethrowing changes what counts as fatal, so I have to remove the failures that used to be harmless. ContainerClass can be null. The contact test calls IndexOf on it directly, which throws and, once rethrown, would abort the whole run. I'll guard it with a null check, so such a folder falls through to the other branches. The size-rollover code in the other file gets the same guard. It also rethrows only after the open store has been disposed, because nothing can be written after that point.

The subfolder loop does not pass the enumerated fi to the next level. It looks each one up again through GetSubFolder(fi.DisplayName). When two siblings share a display name, that lookup probably returns the same one both times, so one folder is converted twice and the other never is. Passing fi itself is simpler and correct. I'll do that in both branches of the loop.

The calendar export builds a free folder name by appending i to strFolderPath on every pass. That produces names like the calendar name plus "1", then "12", then "123", and so on, instead of trying base-plus-1, then base-plus-2. I'll keep the base path in a local and rebuild the name from it each iteration. The 200 bound stays. In the HTML header blocks, charset comes from BodyEncoding.ToString(), which probably gives a type name rather than a charset label. The bytes are always written with Encoding.UTF8, so the meta tag should just say utf-8. I set that in the two blocks where strInfo is assigned; the other blocks still need a look. Header values go through WebUtility.HtmlEncode, so an address in angle brackets or a subject containing markup characters shows as text.

Two resource leaks matter more now that errors surface. In the PDF path, stamper.Close() runs, but r and fs, presumably the reader and its stream, are never closed. That probably keeps the file open for the File.Exists and attachment handling that follow, and for any later cleanup. I'll close both right after the stamper. In the HTML fallback, the empty catch can leave a partial file at strDefaultFilePath behind. I'll delete it if it exists, though I should confirm that path is the one this attempt was writing.

Tests should pin down the visible outcome. If a plain file named "Sub-folder" sits where the output folder must go, the run's last message names "Sub-folder" and does not claim success. The window should be ready again, and the source store must open with FileShare.None afterwards. The same should hold for the mailbox backup path. Separately, a second source that cannot be opened should be named in the closing message, while the first source's Inbox is still fully converted.